When the app runs under Mono, checking whether a process is running or killing a process by name can throw an exception and fail. This happens when any process in the system list exits between the moment the list is taken and the moment its name is read. Both functions should skip such vanished processes and keep scanning, so the checks stay reliable.

Both functions take a snapshot into Procs and walk it from 0 to UBound(Procs). For each entry they compare ProcessName, upper-cased with a fr-FR culture, against the wanted name upper-cased. On Mono the name is probably read lazily when ProcessName is accessed, not when the list is built. So a process that has already ended makes that access throw InvalidOperationException, and the loop dies before it reaches the process we care about. I wrap the body of each iteration in a Try that catches only InvalidOperationException and moves on to the next entry. I don't use a broad Catch, because other failures should still surface. I also keep the per-entry structure rather than refreshing the list, since a refresh would only narrow the race, not close it.

In the kill function the Try also covers CloseMainWindow and Kill. If the target exits between the name match and the kill and that throws InvalidOperationException, we skip it and keep scanning. Pstate then stays False unless a later entry matches. A test should use a snapshot containing an exited process and confirm that a running match later in the list is still found and killed.